The ranking-list report no longer builds against the current PDF layout library. That library has renamed its text-alignment values from all-caps to PascalCase and folded its width-based bitmap scaling options into a single value. The report still uses the old spellings for its logo, header, table cells and footer date, so compilation fails. The report should build again and produce the same output as before: logo scaled to 105 points wide at the top right, bold left-aligned header, centred table cells with left-aligned names, right-aligned date. Other reports that use the library need the same update.

This report class draws the ranking list with the shared Document layout object. It places the Obrinex logo at InnerPageWidth - 105 with a scale mode of PdfBitmapScales.SCALE_TO_X and a width of 105. It writes the header left-aligned, then builds the table: a centred row of header cells, and for each match a centred two-digit index, the classification name indented by 5 points and left-aligned, and centred cells for sample id, significance, confidence, correlation, distance and assessment. The footer ends with today's short date, right-aligned. None of this logic is wrong. What breaks is the spelling of the enum members it passes.

The library's alignment enum now uses PascalCase: Left, Center and Right replace LEFT, CENTER and RIGHT. The bitmap scale enum probably merged what used to be SCALE_TO_X here and FIXEDWIDTH in the merged-substances report into one member, X, because both callers meant "scale to this width along x". Other callers also show renamed named parameters on Layout, SetFont, AddRectangle and Bitmap. This file passes its arguments positionally, so as far as I can tell only the enum member names need to change here. I still need to confirm that no named argument in the parts of the file I am not editing uses an old parameter name.

The fix is a mechanical rename at each call site. I could add aliases for the old names inside the library to keep this file untouched, but the other reports are already moving to the new names. Keeping two spellings would leave the API ambiguous and invite them to drift apart again. For the bitmap call, X is the only width-based option left, so it maps directly from SCALE_TO_X. I need to check that X keeps the aspect ratio the same way SCALE_TO_X did. If it stretched only horizontally, the logo would come out distorted. The shared target with FIXEDWIDTH suggests it is the proportional, width-driven mode, but I should confirm that against the library before relying on it.

One thing to watch is enum numeric values. If any code persists alignments as integers or casts from int, a reorder in the library would silently change the layout. This file only passes the members directly, so it is unaffected, though the library's declaration order is still worth a glance. Font types such as PdfFontTypes.HELVETICA_BOLD and colours such as PdfColors.Gray keep their existing names in the other callers too, so I leave them alone.

Beyond this file, every consumer of PdfTextAlignments and PdfBitmapScales has to be updated in the same change, or the solution will not build. That includes the validation protocol's TableCells and header cell initialisers, the merged-substances header and footer, and the substance overview with its renamed named arguments. I'll search the whole solution for the old member names rather than trust a list.

For verification, building the solution is the main check. Beyond that, I want the generated ranking-list PDF compared with one produced before the rename. The logo should sit at the same spot with a 105-point width and an unchanged aspect ratio. Index and numeric columns should stay centred, names left-aligned with the 5-point indent, and the date right-aligned in the footer. A test that renders a small ranking with a couple of matches and compares text positions would pin this down.